When several phones run inventories side by side, a leader phone accepts scans from any phone on the network, including phones that joined a different session's QR. Those scans land in the wrong inventory. The leader should accept only scans from phones of its own session.

Right now `LeadCommand` builds a `P2PSyncServer` with no knowledge of the session. The follower path calls `P2PSyncServer.SendScansToPeer(_LeaderIp, scans)` with only the address and the items, so nothing ties a batch to an inventory. The sync service now needs the session token on both sides: the server constructor takes it, and `SendScansToPeer` takes it as a third argument. In this view model I pass `_Token`, which probably already holds the value read from the session's QR, into both calls. That keeps the leader and its followers on the same value without any extra wiring.

The existing failure handling already covers a rejected batch. When the send returns false, `_Draft.items.RemoveAll` and `DraftStorage.Save` are skipped, so a phone with a mismatched token keeps its scans in its draft instead of losing them. I should check how `_Token` is set, because if it can be null, both sides fall back to an empty token. The test should show that a send with another session's token returns false, a send with the matching token returns true, and the leader's received count then reads 1.